Popup buttons all over the client are labelled by passing bare numbers to the common message table: 101 for OK, 102 for Yes, 103 for No. Someone reading the friend-list popups cannot tell which label each number stands for. The No/Yes order is also easy to swap by mistake. These lookups should use named entries that state their meaning. The button text players see must stay exactly the same.

The friend-removal confirmation calls UIPopupWindow.createNewPopupWindowWithNoYes with commonMessage.GetMessage(103) and GetMessage(102). The result alert calls createNewPopupWindowWithOK with GetMessage(101). The other message tables in this code already use named IDs, such as FriendListMenuMsgNo.FRIEND_LIST_MENU_MSG_REMOVE_FRIEND_TITLE. The common table is the exception, and that is why the numbers are opaque. One file even needs a comment to explain that 103 comes before 102 because of the No/Yes order. I want to use CommonMsgNo.COMMON_MSG_ALERT_OK, COMMON_MSG_ALERT_YES and COMMON_MSG_ALERT_NO instead. Putting constants in each class would only repeat the numbers in many places. A helper that builds the popups would change more than this task needs.

The named values must resolve to exactly 101, 102 and 103, or the button labels will change. I need to check how CommonMsgNo is defined, and whether GetMessage accepts it directly or needs a cast. The No argument must still come before the Yes argument. The same literals appear in many other popup call sites across the project, so I am replacing them everywhere, not only in this file. I should search for any remaining GetMessage(101), (102) and (103) calls. A test should confirm that the OK, Yes and No buttons show the same text as before.